The tvOS packaging options serializer still treats the options as two strings, BaseUrl and BaseUrlBackendVariableName, while the options themselves probably now carry only one download base URL. It needs to match: one string that is written, read, cloned and declared in the header, in line with the macOS, CDN, iOS and Android option serializers. Otherwise the project does not build, or the data gets out of step with the model.

Right now the tvOS serializer declares two string properties in SerializeHeader. Clone copies BaseUrl and BaseUrlBackendVariableName. Serialize writes both in a fixed order, and Deserialize reads two strings back in that order, because the stream holds no names. The options model has probably dropped the backend variable name and keeps a single DownloadBaseUrl. The macOS, CDN, iOS and Android serializers are moving to that same single field. This file documents itself as having the same layout as the macOS one, so I update its summary comment too. The code then copies, writes and reads only DownloadBaseUrl.

I keep "BaseUrl" as the header property name rather than renaming it to DownloadBaseUrl, as the sibling serializers do. That probably keeps the declared property name stable for anything that matches on it, though I should check that this holds. The main edge case is data that was already serialized. Old streams contain two strings, and the new reader consumes only one, so anything after it would be misread. I need to check whether stored tvOS options are migrated, or versioned by the header. A test should round-trip PackageTVOSOptions through Serialize and Deserialize and confirm that DownloadBaseUrl survives. It should also check that Clone copies the value and registers the clone before copying, and that the header declares exactly one string property.